Two visual bugs need fixing. First, when a storyboard's colour or shake track has its first key after the current time, nothing sensible comes out before that key; it should hold that first key's value, just as the last key is held after the end. Second, the scary image, which is a cube's front face, renders wrongly lit because the front and back faces have normals pointing inward. Every cube face should be lit from outside.

In Storyboard, CalculateShake and the colour calculation scan the keys to find an exact match, the nearest earlier key (min) and the nearest later key (max). If neither an exact key nor a later key exists, they set exact to min and hold the last earlier key. There is no matching rule for the opposite case. When no key sits at or before the time, min stays int.MaxValue and the code goes on to interpolate with a missing lower bound, so the result is wrong. The summary comment also says it "holds the last key before the first key", which is confused. I'll add the mirror branch, so that when exact and min are both int.MaxValue, exact becomes max. Both methods use the same structure, so both get the same fix, and I'll correct the comments too. Clamping to the first key keeps holding behaviour symmetric at both ends. That beats returning zero, which would make a colour track that starts late flash black.

In OptimizedCube, the back corners such as identity_btmRightBack have z = +1, so the front face lies on the negative Z side. Yet normalFront is (0,0,1) and normalBack is (0,0,-1), so both point into the cube. Swapping them fixes the default lighting on the image.

The tests should pin both fixes. For the storyboard, I'll use tracks whose colour and shake keys start at 5, query time 0, and expect White and 3. For the cube, I'll check that every vertex normal has a positive dot product with the vertex position minus the cube's Position. That assumes Position is the centre, which probably holds for this constructor but is worth confirming.